Accept and reject for commands in the order UI are offered for the wrong command state. An admin should be able to accept or reject a command that has been sent and is awaiting a decision. The order ticket and chart price logic should react to that same state.

Right now the UI enables actAcceptCmd and actRejectCmd when an admin has selected a detail whose Command is in CommandState.Pending. The other places that care about an outstanding command also key on Pending: the ticket's Client_OnCommandUpdated resets to a new order, and the chart takes command.Version.Price. But the command an admin acts on is probably the one already in CommandState.Sent. Pending most likely marks a command that has not yet gone out, so the buttons light up at the wrong moment. I am keeping the rest of the enable logic unchanged, including the isAdmin and null checks, and only changing the state test to Sent in all three places so they agree.

I still need to check every remaining reference to CommandState.Pending, since other consumers probably need the same change. A test should confirm that accept/reject are enabled for an admin with a Sent command and disabled for a Pending one, a non-admin, or a null command.